The item-tracking overrides in the AnalysisParameters collection (insert, remove, clear and set) each use an `as INotifyPropertyChanged` cast on AnalysisParameters items. The cast is redundant and draws redundant-cast warnings and noise during review. I want these spots written so the interface relationship is checked at compile time, with change notification behaving exactly as it does today.

Today the insert, remove, clear and set overrides each get hold of an AnalysisParameters item, cast it with `as INotifyPropertyChanged`, null-check the result and then attach or detach ItemPropertyChanged. Since AnalysisParameters implements INotifyPropertyChanged, the `as` can never fail for a non-null item. Its only effect is to hide the relationship: if the type ever stopped implementing the interface, the code would still compile and would silently stop tracking items. Assigning the item straight to an INotifyPropertyChanged local makes it a checked implicit conversion, so that mistake would show up at build time.

I'm keeping the notifier locals and the null checks. The collection probably accepts null entries, and each `!= null` test is what protects them. I could drop the locals and work on the item directly, but keeping them changes the least and leaves each method's shape alone, including the read of `this[index]` before base.RemoveItem. Tests should pin down the behaviour: handlers attach on insert, detach on remove and clear, swap on set, and inserting or replacing with null does not throw.